The report-workbook writer is hard to read in two places. The Normal style sets its font colour with a bare palette index, 1, while the font name sits behind a named value. The index-sheet loop keeps a counter called `sheetCount` that does not count sheets: it is the number shown beside each report. This is part of a wider naming cleanup. The generated workbook must look exactly as it does now.

When the writer sets up the Normal style it assigns `cellFormat.Font.Name = FONT_STYLE` but `cellFormat.Font.Color = TExcelColor.FromIndex(1)`, so the colour is a magic number beside a named font. I want the colour to be a named constant declared next to `FONT_STYLE`. I need to check that it is declared with the value 1 so the palette colour stays the same. In the index-sheet routine, the loop runs `n` from 2 to `_xlFile.SheetCount - 1`. That skips the index sheet and the trailing Dummy sheet. A counter starting at 1 is written into column 1 of row `n` as the report's number, and the counter goes up once per pass. Its name, `sheetCount`, reads like a total and is easy to mix up with `_xlFile.SheetCount` in the loop bound. I'll rename it `reportNumber`. I could replace it with `n - 1`, since it always equals that. But a named counter states the intent more plainly and keeps the loop body as it is, so I'm keeping the variable and only renaming it.

Neither edit should change the output. A useful check is to generate a workbook with several reports, including one whose name contains spaces. Column 1 of the index should then read 1 through the number of report sheets. Each hyperlink should still reach its sheet, and the Normal-style font colour should still be palette index 1. Misspellings elsewhere in the viewer code are fixed in the same pass, and all their callers need to be updated to match.